Logging a row snapshot into a table's "logs" companion loses the log kind and the timestamp. When the companion table does not exist yet and gets created on the fly, these two values come out empty or the insert fails. Every log entry should keep both values intact.

nsLogsInsertFromAuto creates {table}logs with CREATE TABLE IF NOT EXISTS … SELECT, using the empty literals '' AS log_gubun and '' AS log_date to prepend two columns to the copied structure. The server sizes those columns from the literals, so they are probably created zero-width. The INSERT then writes gubun and a "yyyyMMddHHmmss" timestamp into them, which is truncated or, under strict mode, rejected. I want to keep the single-statement, schema-following creation and just give the literals explicit types: CAST('' AS CHAR(1)) for log_gubun and CAST('' AS CHAR(14)) for log_date, matching the 14-character timestamp format.

A log table that was already created with the old widths is not touched by IF NOT EXISTS. Those tables probably still need an ALTER or a rebuild, so I need to check which ones exist. CHAR(1) assumes that callers pass a one-character gubun. I should confirm that across the call sites. A test should drop a logs table, call nsLogsInsertFromAuto, and read back the full gubun and the 14-character log_date.